On this admin page, the second and third buttons do nothing when clicked: their handlers are empty. One should save the record being edited, keyed by the id field. The other should add a new record with a freshly generated id. If either fails, the admin should see an error message.

Button2_Click and Button3_Click exist but have empty bodies, so a postback from either button leaves the data untouched. The page already works with a DBDOF_SqLite helper held in dbd, built from form1, the page type and global.DataConnStr. I'll follow that pattern: create dbd lazily if it is null, then call dbd.Save with an "id=" condition for the save button and dbd.Insert for the add button. Before inserting, I set id.Text from dbd.GenID(id.ID) so the new row gets its own key rather than reusing the one on screen. The Save and Insert calls each go in a try/catch. The catch logs through Utility.ErrorHandler.ErrTarget.SaveExceptionToLog and sets JsStr to the "操作出错." message. Both handlers finish with LoadData so the page shows what was stored.

One edge case needs care. On save, Convert.ToInt64(id.Text) sits inside the try, so a non-numeric id is logged and reported instead of crashing. GenID on the insert path sits outside the try. Neither handler sets dtime. Tests should post each button and check that a field change persists, that the insert creates a new row with a new id, and that a bad id shows the error message.